The report printing in RenteNix breaks on longer tables. Everything goes on one page, so rows that do not fit run past the bottom of the paper and are lost. The row counter also goes wrong: it moves forward once per column instead of once per row, so rows get skipped. Number columns and text columns are not given their intended widths or totals. The preview objects and the font are never released. Long reports should print every row across as many pages as needed.

Right now the PrintPage handler loops from Regelnummer to the end of dtData and draws each cell at y = 220 + r * 20. That is an absolute row position, so on any page after the first the rows would start far down the page. Also, HasMorePages is never set, so only one page is printed no matter how many rows there are. Regelnummer is incremented inside the column loop, so after one row it has moved forward by the number of columns. The column-type check compares DataType.ToString() with "double" and "string". That value is the full type name, such as "System.Double", so neither branch ever matches, and widths and the total flag are never set.

I keep Regelnummer as the cross-page cursor, reset in BeginPrint as the comment notes. I record the first row of the current page in a local, eersteRegel, and compute y from the offset (r - eersteRegel). Before drawing a row I check whether it would go past e.MarginBounds.Bottom. If it would, I set HasMorePages and stop. The check is skipped for the first row on a page, so a tiny margin can never cause an endless run of empty pages. Regelnummer moves forward once per row, after the column loop. I fix the type names to the full System.* strings. fontNormal is disposed at the end of each page, and the preview dialog and document are disposed once ShowDialog returns.

A test should use a table with more rows than fit on one page. It should check that every row appears exactly once and that the next page starts at y 220. It should also check that double columns get the totals flag.